Clean up redundant casts around Instantiate calls. In the lantern mesh renderer, the prefab pulled from the lanterns array is cast to GameObject before it is passed to Instantiate, which adds noise and probably draws IDE or compiler warnings. Lantern spawning, placement and rotation must stay exactly the same.

When model.Colors is set, the renderer picks a prefab with lanterns[(int)model.Colors[index % 4]] and casts it with "as GameObject" before handing it to Instantiate with transform.position and Quaternion.identity. It then casts the result to GameObject, parents it, sets localRotation to index*90 degrees around Y, and sets localScale to one. The lanterns array is probably already typed as GameObject, which would make the inner "as" cast redundant. If it is not, the cast also means a wrong element type would quietly become null instead of failing at compile time. I am dropping only the inner cast and leaving the outer (GameObject) cast on the result as it is, which keeps this edit small. Before I do, I need to confirm the declared type of lanterns.

The same cleanup is happening in other renderers, where casts wrapped around generic Instantiate calls are being removed. Nothing should change at runtime. A test should confirm that the lantern slot is still chosen by index % 4, so index 5 uses slot 1. It should also check that the group is rotated by index*90 degrees, parented to this transform, and given unit scale.